In the action settings window, values entered for the move-alt row (row 1) are loaded and saved to the file but never take effect in the simulation. Edits to its energy cost, penalization and tick count should apply to the alternate move action, as the other rows do.

Right now saveChanges copies ActionParameters into the action singletons row by row: row 0 goes to ActionMove, row 2 to ActionWait, and so on. Row 1, move alt, is skipped, and a comment says so. The table holds the values and persists them, but the running alternate move keeps whatever values it had before. That is inconsistent for the user, who sees editable values that change nothing.

The fix is to assign ActionParameters[1, 0], [1, 1] and [1, 2] to ActionMove2.Instance's EnergyCost, Penalization and NumberOfTicks, and to drop the outdated comment. This follows the same pattern as the other rows. I should check whether the load path already fills row 1 from ActionMove2, so that reopening the window shows the current values. A test should edit row 1, save, and assert that ActionMove2.Instance reflects the three new values, while ActionMove and ActionWait still get their own rows.